The link-local IPv6 scope help text ("append the interface index… fe80::1234%12…") is written out in full in both the connection host and the main window's dialog. The IPv6 P2P port 50551 is also hard-coded as a literal. Any wording fix has to be made in several places, and the copies can drift apart. Each message and the port number should be defined once and shared.

In ConnectionHost, the check that decides whether the listener is bound for IPv6 P2P compares _listenPort against the bare literal 50551. When DirectIpAddress.TryResolveScope fails, the ArgumentException carries the English scope help text inline. MainWindow repeats that same English sentence next to its Turkish version when it shows the info dialog. So the same sentence and the same port are maintained in separate places. I'll point the port check at Ipv6P2pDirectory.Port. I'll also put the two help strings on DirectIpAddress as ScopeHelpEn and ScopeHelpTr, since that class already owns scope resolution and is the natural home for its explanation.

Behaviour must not change. The constant has to equal 50551, and the English string must match the existing wording exactly. Other literal uses of 50551 or of these messages probably exist elsewhere and still need a look. A small test should check that ScopeHelpEn matches the dialog and the exception text. It should also check that a link-local address without a scope still throws ArgumentException with paramName ip.